The null checks on `_class` and `_count` in this admin table class cast each field to `object` before comparing it with null. This makes simple tests harder to read and hides the intent. I want these checks written as plain null comparisons. The behaviour of cell selection, snapshot loading and `getCell` must stay exactly as it is today.

Today five checks use the form `(object)_class == null` or `(object)_count != null`. They appear in `onCellSelect`, in the method that collects names, in the loop that fills `_time`, and in both branches of `getCell`. The cast forces a plain reference comparison and skips any user-defined equality operator on the field's type. I want the bare `== null` and `!= null` forms. They say the same thing more directly, and I can use one style throughout. I could use `is null` / `is not null`, which also keep reference semantics, but the plain operators read more naturally here.

The behaviour stays the same only if neither field's type defines an `==` that treats null differently. I still need to confirm this for both. `_class` is assigned from `_Table.getSelection()._key`, so it is probably a string, and string equality handles null the same way. `_count` is used through `get(iRow)`, which suggests a hashtable-like collection. I need to check that it has no operator overload.

The non-count branch of `getCell` tests `_count` but reads `_time`. The comment says the two are reset together in start and stop, so I am leaving that pairing alone. A test should pin down three things. First, with `_class` null, selecting a cell sets `_class` from the selection and restarts. Second, with no class selected, the table shows totals. Third, `getCell` returns the stored values while `_count` is set and falls through to its other path when it is null.